Fetching results from the Bridgemates for a pairs tournament and opening scoring breaks under Mono. While the boards are read in and scored, clearing the rows of the visible score grid fails, so the scoring form never opens properly. The boards should be scored without errors, and the grid should stay editable afterwards.

In frmScoren, once GesAnzBo is worked out, the code loops over every board. On each pass it calls DGVScoreZet.Rows.Clear(), fills the grid for that board and scores it. After the loop it clears the grid one last time and moves on to the winners list with SiegerlisteMitFertigenBoardsErstellen and SiegerlisteSpaltenAuslesen. The grid is presumably in EditOnEnter mode, since that is the mode I put back afterwards. Under Mono, Rows.Clear() on a shown grid in that mode probably runs into an active or pending edit on the current cell and fails. I could guard every Clear call or rebuild the grid while it is hidden. Switching the grid's EditMode to EditProgrammatically just before the loop and back to EditOnEnter after the final Clear is simpler, and it touches no scoring logic. A comment should say why.

Any early exit from the loop would leave the grid read-only, so I still need to check the other paths. The test should run the whole flow with Mono: set up a Howell pairs tournament, stub the Bridgemate data, call BtmScoreErgebnisse_Click, and assert that no thread exceptions were raised and that frmScoren is visible.